When I pick an import folder outside the project's Assets folder, the Import window warns "No folder selected." That is misleading, because I did pick a folder. The warning should tell me to choose a folder inside Assets, so I understand why nothing was imported.

In ValidationMessage the texts of PROJECT_SELECT_PATH_WARNING_MESSAGE and SELECT_PATH_WARNING_MESSAGE look swapped. SELECT_PATH_WARNING_MESSAGE currently reads "No folder selected.", but the case it probably covers is a path that exists yet lies outside Assets. The "select a folder inside Assets" text sits under the project-named constant instead. The fix I want is to swap the two strings, not to rename constants or change call sites. That keeps every use of both names compiling. The call sites still need a look to confirm that each one fires in the case its new text describes. That includes whatever uses PROJECT_SELECT_PATH_WARNING_MESSAGE, since it will now say "No folder selected."

A test should drive the whole drag-and-drop import. It drags outside files and a folder, drops them on the Avatar view, answers with a folder outside Assets and clicks Import. It should then check three things: the logged entry equals SELECT_PATH_WARNING_MESSAGE, the files are listed in the window, and nothing is copied. Answering with a folder under Assets should then copy the files, keeping the dragged folder's name for its files, and close the window.